The Data.Client model files pull in far more namespaces than they use: UI menus, logging, measurements, WPF utilities, events and summaries. This noise hides the real dependencies and keeps coupling alive that nobody needs. Each file should import only what it actually uses, and behaviour must stay the same.

This model file in the ALNEVIO.RSProduction.Data.Client.Model namespace imports Framework.Application, the Controls.Menu namespace, Log, Measurements, ProducingUnit.Models, UI.Control, ViewModel, WPFUtils.Utils and several Data.Client namespaces such as ViewModel, Events and Summary. The code probably uses only Framework, Collections, UI, UI.Model, Deedle and the System namespaces. The rest make the file look tied to UI and viewmodel layers it doesn't touch. I'm cleaning several sibling model and infrastructure files the same way, so I'm doing it as one sweep and not piecemeal.

An unused directive does nothing at runtime, but removing one can still matter. An extension method or an ambiguous type name might have resolved only through a namespace I drop, and that would break compilation. So I'm relying on the compiler and the IDE's unused-using analysis. I'm not guessing. No behaviour changes, so no new test is needed. The requirement is that the solution builds cleanly and the existing tests still pass.